When the player's plane crashes into the carrier, the destruction handling can run more than once for a single collision, because later contact points are still processed. Each collision should destroy the plane exactly once. Hitting another aircraft should also no longer be treated as a ship crash.

In the collision handler I loop over the contact points, and the comment claims each crash branch breaks out so PlaneDestoryed runs at most once. That holds for the flat branches, but the carrier case sits inside a switch. There the `break` after playing cvnCrash and calling PlaneDestoryed only leaves the switch. The loop keeps going, so a later contact (sea, ship, or the carrier again) can destroy the plane a second time. Returning from the method fixes this without adding another guard flag. I'm rewording the comment to say "leaves the loop" so it covers both `break` and `return`.

I'm also removing the "aircraft" tag from the branch that treats a contact like a ship and plays waterCrash. Aircraft-on-aircraft contact probably gets its own handling in the other files that change, and that still needs a look. A test should check that a multi-contact carrier crash calls PlaneDestoryed once, and that touching an "aircraft" collider no longer goes through the ship path.